The Telnet protocol handler in ComponentPro.Net names its Telnet command bytes (IAC, SB, SE, WILL, WONT, DO, DONT, IP, BREAK, erase character and the rest, values 240 to 255) with a THIS_ prefix. The prefix says nothing about what the constants are, and it sits badly next to the OPTION_ and SUBNEGOTIATION_ constants in the same class. Anyone reading the parser or the negotiation code has to work out that THIS_IAC is the Interpret As Command byte. The constants should carry a name that marks them as Telnet commands, and the protocol behaviour must not change.

The class declares three groups of byte constants. OPTION_ holds the option codes, such as 37 and 39. SUBNEGOTIATION_ holds the subnegotiation qualifiers IS and SEND. The third group holds the command bytes 240 through 255, all prefixed THIS_. The first two prefixes say what kind of value they name. THIS_ does not, and it reads oddly in lines like `buffer[index] != THIS_IAC` or `case THIS_SB:`. These are the Telnet command codes, so I'll rename the group to COMMAND_. That matches the existing naming pattern and reads correctly everywhere the constants appear.

The constants are used in many places. HasPendingData checks for IAC and erase character. The CommandBuffer getter seeds byte 0 with IAC. The read loop calls Array.IndexOf to find the next IAC. ProcessCommand has a state machine over IAC, erase character, SB, WILL, DO, WONT and DONT, plus the subnegotiation states that compare against SE and IAC. The subnegotiationCommand field starts at IAC and is reset to IAC as a sentinel. The subnegotiation senders write IAC SE after the terminal type, window size and terminal speed payloads. AdvanceEscaped doubles IAC bytes, and SE bytes too when escapeSe is set. The static sequences InterruptProcessSequence and IacBreakSequence are built from these constants. LocalOptionSide and RemoteOptionSide return WILL/WONT and DO/DONT as their accept and refuse commands.

I'm choosing a straight rename over something larger. One alternative is a nested enum for the commands, but every use site treats them as raw bytes. They go into buffers, into switch statements on a byte, into Array.IndexOf<byte>, and into the byte-typed AcceptCommand and RefuseCommand overrides. An enum would add casts throughout and change those property signatures for no gain. The values stay private const byte, and only the names change, so the compiled behaviour is the same.

Each constant keeps its numeric value exactly: SE 240, NOP 241, DATA_MARK 242, BREAK 243, IP 244, ABORT_OUTPUT 245, ARE_YOU_THERE 246, ERASE_CHARACTER 247, ERASE_LINE 248, GO_AHEAD 249, SB 250, WILL 251, WONT 252, DO 253, DONT 254, IAC 255. Several of these, such as NOP, DATA_MARK, ABORT_OUTPUT, ARE_YOU_THERE, ERASE_LINE and GO_AHEAD, may not be used in this file, but I'll rename them with the rest so the group stays consistent. Because they are private, nothing outside the class can refer to them. Any reference I miss will fail to compile rather than change behaviour silently, so the compiler acts as a completeness check. A text search for THIS_ afterwards should come back empty.

This is a small cleanup pass, and the same pass touches nearby code. In two Terminal-namespace proxy getters, `new Net.WebProxyEx()` becomes plain `new WebProxyEx()`, which matches the `as WebProxyEx` cast right after it. In the TelnetShellMethods static constructor, a temporary shellType variable is folded into the GetMethod call for Connect, the same way DisconnectMethod is already written. Neither of those interacts with the constants.

No new test is needed for the rename itself. The existing protocol tests should still pass unchanged, and they should cover a few behaviours. An escaped IAC IAC in the input stream yields a single 255 data byte. IAC followed by erase character yields the delete character. A subnegotiation ending in IAC SE returns the parser to WillReadIAC. Outgoing window-size and terminal-type subnegotiations are framed IAC SB … IAC SE, with any 255 in the payload doubled. WILL, DO, WONT and DONT replies carry the same byte values as before.